The pile collection on a design section, Anchors3, is moving from holding CylinderDrawings.PileRenderer objects to holding MOD_PileClass.Pile objects. This module's XML save and load code for piles and their load calculations still goes through the old renderer members, so it will no longer fit the collection. Saving and reopening a project should store and restore each pile, its load-calculation data and its regenerated plate positions exactly as before. Otherwise projects with piles will not build or will not round-trip.

Today the load-calculation writer writes a count and then, when the count is at least BinaryResources.GetInt(1), loops from that value to count and calls Anchors3(index).Calculation.WriteToXML for each entry. The reader steps index by GetInt(0) for each matching node and calls Calculation.ReadFromXML. The pile writer calls Anchors3(index).Pile.WriteToXML. The pile reader clears Anchors3, adds a new CylinderDrawings.PileRenderer for each matching node, sets index to Count minus GetInt(0), reads into .Pile, and then calls GeneratePlatePositions with CountryLookup.Project3D.ExtraSettings. All of this assumes the renderer type, but the rest of the project is to treat Anchors3 items as MOD_PileClass.Pile. That type exposes the pile model as MyPile and the load calculation as myLoadsTrap. The name myLoadsTrap is unclear. It also has to be kept apart from MyLoads, which the lateral-analysis checks read, and I still need to confirm which member owns the serialized calculation data.

I could keep the renderer and give it forwarding properties. That would leave two parallel shapes for the same collection. The wizard, the unit conversion and the footing code are to move to the pile class too, so I retarget the member names and the constructed type here as well. The loop bounds, the GetInt and GetDouble lookups, the element names and the plate regeneration stay the same. That keeps the on-disk format unchanged, provided that MyPile and myLoadsTrap keep the same WriteToXML and ReadFromXML signatures. I need to verify that.

A test should save a project with several piles, reload it, and check three things: the pile count matches, the load-calculation values match per pile, and the plate positions match after regeneration.